Many of our UI tests "click" a button by calling its onClick directly. That passes even when the button has no rect, sits on no canvas, has no graphic to hit, or lies under something else, so it proves nothing about what a player can actually press. These tests should press buttons the way a player does: pointer over the button, press and release, a frame passing. Separately, the quit-button test seeds the save data directly. It should prove that quitting saves the clock's current day and hour to disk.

Right now the load-screen test in this file builds its own Canvas and EventSystem inline. Elsewhere, buttons are bare GameObjects with a Button component, and tests fire onClick.Invoke() on them. The Twitch settings panel, the Emberdrift start and game-over panels, the run-start difficulty buttons and the SFX button all work this way. None of them goes through raycasting or the EventSystem, so a layout or blocking bug would slip past. The tests also can't show that the intended button is the one on top.

I'll put the setup in one place so every suite builds UI the same way. ScreenCanvas makes an EventSystem and a canvas, optionally under a parent so a level's root owns it. Its units are screen pixels on an overlay canvas. UIButton makes a RectTransform with an Image (the thing the pointer hits) and a Button, positioned at a screen point, which gives the default 100-pixel square. Press moves the mouse to the button's position and calls the existing Click(), so a frame passes. I'm keeping these as internal statics on ScreenTests, not a new helper class, because this file already owns Click and Scene and the other suites already reach into test classes this way. The load-screen test switches to ScreenCanvas too, so there is one way to get a canvas and EventSystem.

The callers need care. Twitch buttons get spaced 120 pixels apart so their 100-pixel squares never overlap and each press lands on one button. The difficulty buttons are instantiated at the same spot, so the press relies on the later sibling drawing on top. That needs a comment, and the prefab needs RectTransform and Image to be hittable. Emberdrift panels become RectTransform-plus-Image children of the level's canvas, and playButton sits on the start panel itself. One thing to check: the Emberdrift test rebuilds the level after "back to menu", which calls ScreenCanvas again. The EventSystem isn't parented to the level root, so more than one may exist, and I need to confirm pointer input still routes correctly then. Presses also now advance a frame, so assertions that followed the old synchronous Invoke should be re-read for timing.

For quitting, the test currently writes saveData.dayNumber itself and then reads it back. That only proves the file round-trips. Setting timeOfDayManager.dayNumber and timeOfDayHour to (12, 17.5f) instead makes the test prove that the quit path captures the clock. The quit and save code probably needs a look to make sure it copies both values into saveData before writing.

The tests should pin down that a real pointer press fires the listeners: the SFX plays at the camera's position with its volume, Twitch interval values step, link and logout act, and the difficulty pick starts a run. The reloaded save should hold exactly day 12 and hour 17.5.